The Lync start-and-wait code and the Lync monitor write their log lines through a logger that belongs to the Lync adapter. Other dashboard code, such as the Dynamics NAV action executors, logs through the shared common log. Because of this, Lync diagnostics end up apart from everything else, and anyone tracing a sign-in problem has to piece together two outputs. The Lync startup, sign-in polling, timeout and error messages should go to the common log with the same text and levels as now, so a single log shows the whole story.

Today the routine that starts Lync and waits for sign-in logs every step through `LyncAdapter.Log`. That covers the "starting Lync" line with path and window class, the per-poll "found PID/hWnd" line, the client state line, the timeout warning and the catch-all error. The monitor class's Start, Stop, AutoStart and event handlers do the same. The shared logging, `Log.Common`, is already what other parts use; the new MSNAV show-contact executor logs through it. The need is consistency: Lync messages should land in the same sink as the rest.

My plan is to swap only the logger receiver, keeping the same level on each call (INFO, WARNING, ERROR, and TRACE in the monitor). Each message keeps its text and the same lambda form where it has one, so the deferred string.Format still only runs when the level is enabled. I could keep a local alias named `Log` inside the adapter that points at the common logger. But then readers cannot see which sink is used, and the adapter-specific logger would linger, so I'd rather call `Log.Common` directly everywhere. The window-class helpers come from a `PInvoke` class now placed in `CALBEREL.Common.PInvoke`. This file probably needs the matching using or reference so `PInvoke.GetWindowClassName` and `FindWindowProcessID` still resolve.

One edge case is worth noting. The "existing window" argument may evaluate `PInvoke.GetWindowClassName(process.MainWindowHandle)`, and that runs inside the lambda, so it only executes if INFO is enabled. That stays the same. The new helper returns an empty string for a zero handle, so the message is harmless when there is no main window yet. I have to check that `Log.Common` offers the same overloads, both the delegate and the plain string forms, for INFO, WARNING, ERROR and TRACE with an exception. I also need to search the rest of the project for remaining `LyncAdapter.Log` uses, so none are missed before the old logger can go.

A test is hard here because the code talks to a live Lync client. At a minimum, the build should confirm that every `LyncAdapter.Log` reference is gone. If the common logger can be given a capturing sink, a test could force the timeout path and check that the "StartLyncAndWaitSignedIn: timeout" warning shows up there.